The check-up search by citizen ID only finds patients who already have a hospital visit. Check-up staff need it to find a registered patient by citizen ID even when that patient has no visit yet, so that they can start their check-up.

The check-up endpoint for citizen-ID search looks up the HN annotation and then hands the HN to SearchCandidateBySearchText. That is the general hospital search, which probably joins through the visit table (vnmst). A patient with no visit row therefore comes back empty, although the plain check-up HN search would find them. The endpoint should reuse the check-up search, CheckUpSearchCandidateBySearchText, for the HN it resolves. That keeps it consistent with checkup/search/{searchText}, and I don't write a second query. The general searchByCitizenID keeps using the hospital search, because its result carries a VN ("B" + HN).

For the test, I'll add a step to the existing HospitalApiTests flow. It first checks that the general citizen-ID search returns the VN. Then it deletes the patient's vnmst rows and asserts that the check-up citizen-ID search still returns exactly one candidate, with the patient's HN. Running the delete after the VN assertion keeps the earlier checks valid.